When Drogoz dies, he uses the generic character death behaviour. He should instead keep his body in place, with movement stopped, for a short time and then fade out, rather than following the generic death sequence. Dying as Drogoz should look deliberate and consistent.

Right now, when the body prefab has a death behaviour, its deathState is set to GenericCharacterDeath. I want a Drogoz-specific death entity state. So I point deathState at a new DrogozDeathState. That state runs on the "Body" state machine and disables the character motor. It also keeps the model's renderers on for a couple of seconds and then turns them off. The body object itself should still exist after the renderers go off. Because it is a custom state, it also has to be registered with Content.AddEntityState next to the other skill states, or the serializable state type won't resolve. The `if (death)` guard stays as it is, so prefabs without a death behaviour are unaffected.

One edge case is that the renderers are disabled on the body instance. I need to make sure that never leaks back to the prefab, since a freshly spawned Drogoz must still have every renderer enabled. Tests should check these things. After lethal damage, the Body machine should be in DrogozDeathState and the motor should be disabled. Around 2.2s the renderers should still be on, and shortly after they should all be off while the object still exists. A new spawn should have all of its renderers enabled.